A test routes its final check (asking the agent again with "X" and expecting "X|NOK|메시지 파싱 실패") through a separate private helper. This splits one scenario across two places. The retry and the assertion should sit in the test body so the scenario reads top to bottom.

The test closes the kiosk connection and then calls AskAgain("X"), comparing its result to "X|NOK|메시지 파싱 실패" before closing the form. AskAgain waits up to 10000 ms for the agent's next connection and asks on it. It makes up to three attempts, because a connection made while the last one was still being polled may be dropped and made again. It swallows System.IO.IOException and returns whatever answer it got, which can be null. The command argument only ever carries "X" here, so the helper adds a layer without giving reuse. Before deleting it I need to confirm that nothing else in the class calls AskAgain; if something does, the helper has to stay.

I'll move the loop into the test. Ask gets "X" directly. The assertion and Ui.Close(form) go after the loop, so the order of actions stays the same: up to three tries, then the equality check, then closing the form. A null answer after three failed tries still fails Assert.Equal, as before, and a timeout on the Wait still fails Assert.True inside the loop. The test should keep pinning down exactly that reply text for an unparseable command on a reconnected client.